The water model gives a wrong density for superheated vapour. At 500 K and about 1 bar it should match the IAPWS-95 Table 7 value of 0.435 kg/m3. The liquid check at 300 K already agrees, so vapour-phase results can't be trusted as they are.

In SingleComponentEOS the density solve picks a method, with Bisection as a fallback, and then evaluates the residual Helmholtz terms at trial densities. Those evaluations read the shared tau field. Nothing in the solve path sets tau from the requested _T first. If an earlier call, probably a saturation or Tsat step, left tau holding a different temperature, the solve runs on the wrong isotherm. The vapour root at 500 K then comes out wrong. The 300 K liquid case probably passes either because tau happens to be correct there or because liquid density depends little on it.

The fix I want is to assign tau = _Tc / _T right before the solve. Patching individual callers would not work, since any call into the solver could then start from a stale value. I leave the existing delta reset after the solve alone. The test should call calcWaterDensity(500.0, 0.999679423), with pressure in bar, and expect 0.435 within 0.001. The existing 300 K liquid check must still pass.